The FX programming-protocol framing (STX, text, ETX, two-digit checksum) is built by hand in several test places: the host helper's acknowledgement routine and the serial-channel test's request and expected answer. Frame construction should live in one shared place so each call site just supplies the text.

Right now the Ack helper in VirtualPlcHostProcess builds a body of "E" plus the payload plus ETX. It then formats STX, the body and the byte-truncated character sum as two hex digits. The serial test in VirtualPlcChannelTests repeats the same expression twice: once for the "0100002" request and once inline in the assertion for the expected "3412" reply. Three copies of checksum arithmetic invite drift. For example, one could forget to include ETX in the sum, or forget the byte cast that keeps it to two digits.

I'll add a public static FxFrame(string text) on VirtualPlcHostProcess that appends ETX, sums, and wraps. Ack passes "E" + payload, and the test uses it for both the request and the expected answer. The helper must keep ETX inside the summed body and keep the (byte) cast with X2 formatting, so the output stays identical. The existing assertions against the 8-byte answer pin that down.